On the main form of 宇飞断面之星V3.0, most controls do nothing. The next and write buttons ignore clicks. The section-number and elevation/depth boxes let any key through, and Enter does not move focus. The radio buttons do not relabel the input field. The find and compute buttons neither highlight on hover nor act on click. Edits typed into the combined data box are lost. These controls need to work again as their code already intends. The user also needs a way to save typed section data as a raw section data file.

The form already holds handler bodies for almost every control. cmd_next_Click and cmd_write_Click manage the data-entry flow. The TXTDMH, TXThs_gc, TXThs_ds, TXTsm_ds, TXT_qdj and TXT_ds KeyPress routines filter input to digits, control keys, minus and dot, and TXTDMH also allows plus. They swallow Enter to move focus on. The RDB_gc and RDB_ds Click routines set zf_bz, and all four RDB_* Click routines switch LBL_DS between 高程 and 水深. txtall_TextChanged copies txtall.Text into all_sj. The cmd_find and cmd_dmjs MouseEnter and MouseLeave routines recolour the buttons. None of these subs has a Handles clause, so nothing connects them to their controls and they never run. The same problem appears in the companion part of the class: cmd_dmjs_Click, the two scale combo handlers and the menu items also lack Handles.

I am adding a Handles clause to each sub, naming its control and event: CMD_next.Click, TXTDMH.KeyPress, RDB_sx.Click, txtall.TextChanged and so on. I could instead wire everything in the constructor or Load with AddHandler. But the controls are probably declared WithEvents, as the new dialog forms in this change are. With WithEvents, Handles is the idiomatic VB form. It keeps each binding next to its handler, and it cannot drift out of step with a separate wiring list. I do need to check each control name against its actual field declaration. VB is case-insensitive, so CMD_next still matches cmd_next. A name that does not exist, or a control not declared WithEvents, fails to compile, which is what I want.

There are a few smaller fixes along the way. The routine that extracts the directory from FILE_DM looks for a literal backslash. I am changing it to search for Path.DirectorySeparatorChar, to match the path handling elsewhere in the project, such as the new path dialog that appends that character. The directory scan now uses "*.TXT". On Windows the match ignores case, so I do not expect the set of files it finds to change. In the CAD drawing routine, line is declared with no value. I am initialising it to fpath followed by a backslash, so any later concatenation starts from a defined directory prefix rather than Nothing. I still need to check how the loop body uses line, to confirm that the prefix is what it expects.

For saving, I am adding a small helper that writes txtall.Text to a given file name. It uses System.Text.Encoding.Default, because the data contains Chinese text and the new Excel import form reads .dm files with that same encoding. Writing and reading with the same encoding keeps the round trip consistent. The new path dialog sets SAVE_PATH and save_yes. The caller that combines these with the helper still needs a look, to make sure it only writes when save_yes is true.

Edge cases to consider. With TXTDMH and similar boxes now active, Enter is swallowed instead of beeping or passing through. That is intended, but focus order has to be right. The txtall TextChanged handler also fires when code sets txtall.Text, for example when cmd_write_Click clears it. all_sj then becomes empty as well, which seems right for a reset. Now that wiring is restored, a handler could fire twice if the designer code already wires some of these controls with AddHandler. I should search for that.

To test, I would click next and write and confirm the flow through TXTDMH. I would type letters into each numeric box and confirm they are rejected, and press Enter to confirm focus moves on. Toggling each radio button should set LBL_DS and zf_bz as coded. Hovering over find and compute should change their colour. Finally, saving and reloading a file should give back exactly the text in txtall.